Queuing an ordinary asynchronous call whose callback should run on the UI thread after some earlier calls finish takes the full Add overload. Callers must pass null items, CallType.Asynch, true and an explicit int array. Callers such as the subscriptions editor want a short form instead: the callback plus the ids to wait for.

Today the class offers an Add that takes a callback, a call type, a UI-thread flag and an optional waitForIDs array. It forwards to the main Add(IEnumerable items, …), which throws ArgumentNullException when the callback is null. The common case is an asynchronous call, callback on the UI thread, waiting on zero or more earlier ids. Each caller has to spell that out, including building the array by hand. I'll add a params int[] overload that forwards with null items, CallType.Asynch and true. It passes the ids through only when the array is non-empty and null otherwise, so a call with no ids reaches the main method the same way as omitting waitForIDs.

A single-id overload taking one int wraps it in an array. This probably avoids ambiguity with the existing overloads when one id is passed. It is worth checking overload resolution against the existing Add(callbackFn, callType, …): CallType is an enum and won't take an int implicitly unless it's literal 0, so Add(fn, 0) needs a look. A test should show that no ids gives null waitForIDs, that ids are forwarded in order, and that a null callback still throws.